The generic reflection helper that looks up a public method by name and exact parameter types calls its type parameter `zipFileClass`. That suggests it only works with a zip-file class, which is misleading. Readers of the code need the name to match what the helper actually does.

GetMethod takes a Type, a method name, an array of parameter types and binding flags. It returns the first public method whose name matches and whose parameter types match exactly in count and order. Nothing in it depends on the type being a zip-file class. The parameter name `zipFileClass` is probably left over from its first caller, and now it misleads anyone who wants to reuse the helper for other types. I'm renaming it to `type`, which fits the generic behaviour the summary comment already describes, and updating the single use where GetMethods is called.

This is a rename only. The matching logic, the binding flags and the return value stay the same. Callers pass arguments by position, so they probably need no edit, but I should check that nothing passes it by name. A few other methods get the same kind of cleanup: the vague locals `p` and `q` become `line` and `fields`. No new test is needed beyond the existing behaviour still passing.